The search tests only run DCON or Modbus RTU alone. The COM options' Start Search runs both. We have no test that a DCON module is still found after Modbus RTU probes to 0x23–0x25, whose first bytes are '#', '$' and '%', the same characters that open DCON commands. The remote-unit tests also put the 8KE4 at 0x0B and the 8KE8 at 0x0D. Those addresses are low control-byte values, which probably sit badly with a mixed DCON/RTU search. Move those units and cover the mixed search.

The remote-unit tests open each window through a `Plugin` built with address 0x0B for the 8KE4 (main window and slots 0 to 3). The second test class uses 0x0D for the 8KE8 (slots 0 to 2). The search test that fills the main window also searches 0x0B to 0x0B. `SearchRun` sets `useDCON` and `useRTU` from `rtu` alone, so a search is never mixed.

I want a search that runs both protocols, as the COM options do. In an RTU probe the address byte comes first. For 0x23–0x25 that byte is '#', '$' or '%', so the simulated bus has to avoid mistaking those frames for DCON commands and still answer the DCON module at 0x26 (WDT03). Once both protocols run, 0x0D is probably a bad address to keep a unit on, since it equals carriage return, the DCON terminator. 0x0B is also a control byte. I would rather move the units than special-case those bytes. I'm choosing 0x7B and 0x7D, which keep the low digit and so stay easy to match to the old layout. This only works if the simulated devices move with them, and that needs a check. So does anything else that still refers to 0x0B or 0x0D.

`SearchRun` gets a `both` option that turns on DCON and RTU together. It defaults to false, so existing callers keep their current behaviour. The new test searches 0x23 to 0x26 with `both` set. It must pin down that 0x26 turns up with ID "WDT03". The window names and readings in the remote-unit tests stay as they are; only the address changes.